During calibration, a step currently completes as soon as the dwell runs past one second, even if no click has happened. A user who rests their gaze slightly too long moves on to the next step before they meant to. A step should complete only on the actual dwell click. The elapsed seconds should still be shown as the dwell runs. Also, a full calibration should mark the settings as uncalibrated until it finishes, so a half-done run never counts as calibrated.

In the calibration step, OnGazeClickElapsed shows the whole seconds elapsed and also sets _Clicked once e.Elapsed passes 1000. That means any dwell over one second finishes the step early, which is the problem. I will drop that shortcut and keep only the text update, so the step waits for the real click. Separately, Calibrator.Start runs screens, then smoothing, then finish, but it never clears _Config.Calibrated. I will set it to false at the start so the config stays uncalibrated until Finish.

The tests need to pin down both behaviours. QuickCalibrationSetsTheOffsetFromTheDwellClick should save a MouseClickDwell of 1500, longer than one second. With the old shortcut the step would complete early; with the fix, the offset must come from the dwell click itself. FullCalibrationWalksTheCornersAndRecordsTheirTrackPoints should start with no saved settings, so the fresh config begins calibrated and the reset in Start actually means something. For that reason I set MouseClickDwell = 500 on the live _Config field rather than saving a file, and call StartCalibration only after reading the fields. Once each test writes its own settings, the shared SaveConfig helper no longer fits, so I inline its one remaining use in the click-dwell test. What the full test asserts about Calibrated during and after the walk still needs checking against its assertions.